When the scale form is given a serial port name that does not exist, opening the port throws. The exception escapes onto the UI thread instead of being handled. A missing, wrong or busy port should behave like a timeout: the response comes back empty and no exception is raised.

Right now the form's start routine assigns `porta` to `serialPort1.PortName` and calls `serialPort1.Open()` with no guard. A bad port name therefore throws on the UI thread and reaches `Application.ThreadException`. The timeout path already produces an empty `resposta`. So the simplest consistent fix is to catch the failure from `Open`, set `startado`, start `timer2`, and return early, letting the existing timeout logic close the form with an empty answer. I prefer that to a new error channel, because callers already treat an empty answer as "no reading". I'm also switching `DataReceived` to `BeginInvoke`, so closing the port on the UI thread can't deadlock against a worker waiting in `Invoke`.

The test should open the form on a port name that can't exist, such as the test port with "-ausente" appended. It should hook `Application.ThreadException` and close the form early if anything arrives there. Then it should assert that no exception was recorded and that `resposta` is the empty string. The handler must be detached before asserting so it doesn't leak into other tests.